In the pallet/container swap routine, the flag recording whether the container record was updated is named `boo3`, next to `oldSaved` and `newSaved`. The opaque name makes the commit condition hard to read. Rename it to describe what it tracks, with no change in behavior.

Right now the method executes a SQL update through `_packPalletsRepository` and stores the outcome in `boo4`. It then defaults `boo3` to true, and only when `qty == 1`, the case where the container holds a single pallet, copies fields such as `current_grade`, `mod_color` and `workorder_original` from `newcode` onto `pack_container`. In that case it stores the result of `_packContainerRepository.UpdateSingle` in `boo3`. The transaction commits only if `oldSaved`, `newSaved`, `boo3` and `boo4` are all true. The flags `oldSaved` and `newSaved` already carry meaningful names, so `boo3` stands out.

I'll rename it to `containerSaved` in all three places: the declaration, the assignment and the commit check. The true default has to stay, so that a multi-pallet container doesn't block the commit. `boo4` is equally opaque, but I'm leaving it for a separate pass to keep this change narrow. I'll also check that `boo3` isn't used elsewhere in the method. Existing tests of the swap path should pass unchanged.